Exporting a large grid to Excel goes wrong when it spills onto several worksheets. If the grid is grouped, the rows on each sheet do not line up with the split the exporter plans. Values changed by a cell converter land on the selected worksheet, not the sheet being written. After the export, rows deeper than the first level (for example child-band rows under grouped rows) stay hidden in the grid. I need grouped and hierarchical grids to export correctly across several sheets, with converted values on the right sheet. The grid must look the same afterwards as it did before.

The multi-sheet export works in slices. ShowCurRowsToExport walks the whole tree with one shared index and shows only the data rows whose index falls in [from, from + count). The slice sizes come from CountVisibleRows, which by the comment I am fixing counts group-by rows as well. ShowCurRowsToExportRecursive skips group-by rows when it advances the index. So in a grouped grid each group header throws the window off by one against the planned split, and rows drift between sheets. The simplest fix is to make the walker count the same things the counter counts. A visible group-by row bumps the index, and whether it is shown is still decided from its children as before. Changing CountVisibleRows would also work, but other code probably depends on it, so I keep that one fixed.

The converter wrapper has a different problem. When the handler reports handled, it overwrites the cell at CurrentRowIndex/CurrentColumnIndex in Workbook.WindowOptions.SelectedWorksheet. Once the export moves past the first sheet, that is likely no longer the sheet being written. The converted value then lands on another sheet's cell, or the write fails. The event args already carry CurrentWorksheet, so I write there.

VisibleAllRows restores the grid after slicing. Today it unhides top-level rows and only the rows in ChildBands[0] of group-by rows. Ordinary rows' child bands, any further bands, and anything deeper keep the Hidden state the slicing left on them. I will turn it into a recursion over every row. It goes through all child bands, guarding against a null ChildBands, and clears Hidden at each level. That covers group-by rows, nested groups, and related child bands the same way.

The test should use a grid big enough to need two sheets. It should be grouped on a column so there are two group-by rows, and have a child-band row under the very last data row. It also needs a converter that rewrites one column. Then it checks the expected row counts per sheet, and that values at known positions on both sheets carry the converter's mark. That proves the split is aligned and that the writes go to the current sheet. The child row should appear on the second sheet. Finally, that nested child row must not be Hidden in the grid after the export.